In the Bradesco "COBRANCA" remittance file, a long company name in the header or a long payer address in a detail record makes the 400-column line longer than the layout allows. Every later column then shifts, and the bank cannot read those fields correctly. Both values should always fill exactly their fixed width: 30 positions for the company name and 40 for the address. Longer text should be cut to that width. Also, when the bank's return file is read, the line counter does not move as lines are read, so it should count each line read.

In the header, the company name goes through `Utility.RetiraCaracteresEspeciais`, then `Trim`, `ToUpper`, and `PadRight(30, ' ')`. In the detail record, `endereco_sacado` is handled the same way but without `Trim`, with `PadRight(40, ' ')`. `PadRight` only adds characters and never removes them, as the comment above the agency field already points out for `PadLeft`. A 35-character company name therefore pushes the bank code, which should sit at 77–79, and everything after it five positions to the right. A long address moves the blanks, the CEP, and every later field the same way. The layout depends on fixed offsets, so the whole line becomes unusable.

The simplest fix is to pad first and then take `Substring(0, 30)` or `Substring(0, 40)`. After padding, the string is at least as long as the field, so `Substring` never throws for short or empty values. An empty or DBNull value becomes all blanks, and a long one is cut at the field boundary. I could check the length first and cut only when needed. Chaining pad and substring does the same thing in one expression and matches how the other fixed fields are written. The existing comments say nothing gets cut, so I reword the general note near the agency field and the note above the payer name. After the change they should say that the address is now limited to its 40 positions and that only fields that are not cut still shift later columns.

On the reading side, the loop over `leitor.ReadLine()` never advances `nro_linha`, so whatever uses it probably always sees its starting value. I add the increment at the top of each iteration, before the record-type check, so skipped lines such as the trailer are counted as well. I still need to check the starting value of `nro_linha` and how it counts the header line that was already consumed. That decides whether the number matches the physical line in the file.

Tests should cover several cases. A header built with a company name longer than 30 characters should keep "BRADESCO" and the bank code at their documented columns. A detail record with an address longer than 40 characters should keep the CEP at its column and keep the line at the expected width. Short and empty values should still come out as blank-padded fields of full width. Reading a return file should show `nro_linha` advancing once for each line read.